Some maps are meant to reward the player with a free air support item the first time they are won, but today winning such a map gives nothing and the results screen says nothing about it. The first win of a map flagged as giving an air support should add one of that item to the player's owned stock. Later wins should add nothing. The results panel should tell the player about the gift with its own popup, shown after the war goody step and before the character popups. Without this the reward is invisible or missing.

ScoreManager already works out firstWin from the "Won_" stored value and records the win, but nothing looks at the map info's GivingAirSupportItem or GivenAirSupportItem. So I give the item right there, inside the firstWin check, by looking up the shop item through StaticGameData.airSupportItemNames and calling Give(1, false). After that I pass the same condition and drop type to the result panel. The panel's popup chain goes medal, war goodies, then OnWarGoodyPopupOkClick, which calls DisplayBernardLaGachettePopup directly. The gift popup belongs in that handler. When the flag is set, it shows the new _freeAirSupportGiftPopup and continues to Bernard once the popup is dismissed. This keeps the gift ahead of the characters without reordering anything else.

ShowThen already does "show, then on dismiss call next", but it passes null arguments to NotificationsManager.AddPopup. The gift popup needs to know which drop it shows. I add an optional args parameter that defaults to null, so every existing caller behaves exactly as before. That is simpler than writing a separate one-off dismiss handler. The panel's public properties are setter-only, so a setter method, SetAirSupportGiven, fits the existing style. I call it only in the branch where the goals are set, which is probably the win path.

In MenusTests, the ResultPanelBFF fixture needs the new serialized field wired to a RecordingPopup named "Gift". The flow test calls SetAirSupportGiven(true, AIR_SUPPORT_AMMO). Then, after the medal, it should see "Gift AIR_SUPPORT_AMMO" recorded between NewMedal and Bernard, and it must dismiss Gift before Bernard. The Rater index therefore moves from 2 to 3. A separate game test should win the training camp twice and check that the supplies item's OwnedCount is exactly 1. That pins down that a second win gives nothing. It also assumes the training camp is flagged with that item, which I still need to check in the map data.